When a downloaded data block from the ACL10 CTH device can't be parsed, or parsing throws, the receive handler still signals completion but gives no sign that anything went wrong. The caller can't tell a malformed reply from a good one. Such replies should be reported as a data error.

Right now the receive path strips carriage returns, calls GetDataList, and if that returns null it simply returns. Any exception is swallowed by an empty catch. In both cases the finally block sets CompletedFlag to true, so the caller moves on. ReceivedDataType is never updated, so the block's data just goes missing without a trace. The existing comment says this is deliberate: failures are not retried here. I want to keep that. The caller should still proceed and nothing should retry, but it needs a clear signal.

The enum already has a DataError member, so I'll set ReceivedDataType to that in the null branch and in the catch, before completion is flagged. Throwing or retrying would change the caller's flow, and I'm not after that. The comment needs updating to match. I still need to check that the caller actually reads ReceivedDataType after CompletedFlag. I also need to check whether something resets it before each request, or a stale DataError could persist. A test should feed a reply that can't be parsed and assert that CompletedFlag is true and ReceivedDataType is DataError.